The button-handling code in OctoController is hard to read because two static fields have misleading names. The array that holds the state of each of the ten buttons is called `ports`, which is easily confused with the serial port `port` and with the `portsTried` dictionary of serial port names. The flag that stops `init` from attaching the read handler more than once is called `first`, which says nothing about its purpose. I want these renamed so each name says what it holds, and the held-button check tidied a little. The controller's behaviour must not change.

Right now `ports` is a `ButtonState[]` of ten entries. `init` sets every entry to `clear`, and the background `ReadInput` loop moves each entry between `down`, `pressed`, `up` and `clear` based on the byte it reads. `ButtonDown` reads and updates the same array, turning `down` into `pressed`. The method below it only reports whether a button is in `down` or `pressed`. Both `ReadInput` and `ButtonDown` lock on the array itself. Beside it sit `port`, the `SerialPort`, and `portsTried`, keyed by port name. With those three names side by side, `ports[i]` reads like a list of serial ports, not button states. The `first` flag has a similar problem: it starts false and is set true after `init` attaches `ReadInput` to `worker.DoWork`. Its name suggests "this is the first run", which is close to the opposite of what a true value means.

My plan is to rename the array to `buttonStates` and the flag to `handlerAttached`, and change every use: the clearing loop in `init`, the guard around the `DoWork` subscription, the state transitions in `ReadInput`, and the reads and writes in `ButtonDown` and the held check. Renaming is better than adding comments at each use. The comments are already there, and the names still mislead wherever the fields are read. In the held check I also drop the temporary `result` and return the boolean expression directly. `ButtonDown` keeps its local because it still has to write `pressed` before returning.

The locks need care. They are taken on the array object, and renaming the field leaves it pointing at the same array, so `ReadInput` and `ButtonDown` still lock on the same object. Nothing else should point at a separate lock target. All these fields are private static, so nothing outside the class can refer to them by name. I should still search the project for leftover uses of `ports` or `first`, to be sure no stale reference remains and that `port` and `portsTried` stay untouched.

Since behaviour must not change, any test should guard the existing contract. `ButtonDown` returns true only once per press, with the state becoming `pressed`. The held check is true for both `down` and `pressed` and changes no state. A release moves the state to `up` and then `clear`. Calling `init` more than once still attaches `ReadInput` to the worker only once.